In the building randomizer, the local variable holding a building's Renderer is named as if it were a material (`tempBMatirial`). This makes the per-building material-copy logic easy to misread. Rename it so the name says what it holds, with no change in behaviour.

Right now, for each building that has a Renderer, the code fetches that Renderer into `tempBMatirial`. It then instantiates a copy of the renderer's material into `newBMatirial` and sets a random colour from `MyColors`, the `_Detail` texture and its tiling scale. Finally it assigns the copy back through `tempBMatirial.material`. Because both locals read as "material", a line like `tempBMatirial.material = newBMatirial` looks like assigning a material to a material. That hides the point of the block, which is to give each building its own material copy on its renderer.

I'm renaming the Renderer local to `tempBRenderer` and updating its two uses. I'm leaving `newBMatirial` as is, since it really is a Material and renaming it would only add churn. This matches the clearer-naming cleanup in the missile scripts, where a local named `gameObject` becomes `clone`. No logic changes, so there is nothing new to test beyond the project still compiling and buildings still getting their own randomly coloured material copies.